The combo box style helper exposes public methods named only `a` and `b`, with overloads of each that do unrelated jobs. One applies a scheme element's style, one returns an element's class name, one returns the CSS resource filename, and one builds a web resource name. That makes calling code hard to read and easy to get wrong. Each of these methods should have a name that says what it does. The whole combo box should also be usable as a scheme element in its own right.

Today this class has two overloads of `a`. One takes a `GridEXFormatStyle` and a `ComboBoxSchemeElement` and writes style attributes for that element. The other takes only the element, looks it up in `styleNames` by its integer value and returns a class name. There are also two overloads of `b`. The one without parameters formats the `...ComboBoxStyle.{0}ComboBox.css` path from `StyleName`. The string overload builds `...ComboBoxStyle.{StyleName}.{resourceName}`, which the drop-down button branch passes to `GetWebResourceUrl` for "ComboBoxButton.gif". Since the names are unclear and the overloads are told apart only by their signatures, a caller has to read the bodies to know which is which.

I am giving each method a descriptive name: `ApplySchemeElementStyle`, `GetElementClassName`, `GetResourceFilename` and `GetWebResourceName`. Their bodies stay the same. Keeping overloads with better parameter names would still leave four different jobs sharing two names, so separate names are the cleaner fix. The one internal call, from the drop-down button branch, moves to `GetWebResourceName`. Every outside caller of the old names still needs a look and an update. I will rely on the build to find them.

The style method already branches on `ComboBoxSchemeElement.ComboBox`. That member is probably the one being appended after `LoadItemsIndicator` in the scheme element enum. `GetElementClassName` indexes `styleNames` by the enum's integer value, so I still need to check that the array is large enough for the new last value. A test should apply the ComboBox element and ask for its class name without going out of range. It should also check that `GetWebResourceName` and `GetResourceFilename` return the same strings as before.